RecordStatus uses several names for the same record state. New rows are "Added", removed rows are "Deleted", and edited rows appear as "Edited", "Modified" or "Changed" depending on the file. Saved rows appear as "Saved" or "Unchanged". This makes the save paths hard to read and easy to get wrong. I want one name per state, used the same way everywhere, with no change in what gets saved.

In the preferences view model, the key-config and key-tip editors set a status on each row. New rows get RecordStatus.Added, rows in deleteList get Deleted, and rows that differ from the database copy get Edited. Each of these also sets hasDbChanges. The table classes then act on those values. Some test Modified, some test Changed, and some reset a saved row to Saved or Unchanged. Because one state goes by several names, a reader has to check whether two names are really the same value. A writer can easily set a name that a setAll loop never looks for. I'm settling on Insert, Change, Delete and Clean, one name per state, and moving every user over rather than keeping the old names as aliases. Aliases would keep the confusion alive.

I'll switch this file's Added, Deleted and Edited to Insert, Delete and Change. The table classes need the same sweep across their setAll loops, SetRow switches, UpsertTable resets and ListChangeEventHandler checks. Other callers probably use the old names too, so the whole project needs a search. Some comments still say "Deleted" or "Unchanged" and should probably be reworded. If any old aliases did not share a value, this sweep changes which rows get written, so I want to confirm that first. A test should edit preferences so that one key is added, one removed and one changed. It should then check that each row is saved as the matching insert, delete or update, and that the inserted and changed rows end up Clean.